The event sink helper for the ICMP COM events names every forwarded argument Param1, Param2 and so on. Anyone reading it, or checking that a handler delegate lines up with an event, has to count positions and guess what each value means, such as remote address, status, round-trip time, TTL or hop. Each handler method also ends in a redundant return, and there are leftover section comments. I want the sink to be readable and self-describing: meaningful parameter names on every event method, with the same types, order and behaviour as today.

The sink class implements _DSKIcmpEvents, and each event method does the same thing. It copies the matching m_...Delegate field into a local handler. If the local is not null, it invokes it with the arguments unchanged, then returns. Reading the field once into a local is deliberate, and the existing comment on IcmpCompleted explains it: it guards against another thread clearing the field between the null check and the call. That pattern stays as it is. What hurts readability is the signatures. IcmpReplyReceived takes (string, string, short), PingReplyReceived takes eight values, and TracerouteReplyReceived takes nine, all named ParamN. A reader cannot tell which short is the data size, which is the TTL, and which is the hop or packet number.

I am renaming the parameters and nothing else. For IcmpReplyReceived the names are strRemoteAddress, strMessage and nStatus. The ping and traceroute events share a prefix: strRemoteAddress, lStatus, strReplyingAddress, strResolvedReplyingAddress, nDataSize, lRoundTripTime and nTTL. PingReplyReceived adds strCountHopsInfo. Traceroute adds nHop and nPacket. The Hungarian-style prefixes (str, l, n) follow the types as they stand, string, int and short. The "2" variants take VARIANTs surfaced as object. For those, the string positions use a var prefix (varRemoteAddress, varReplyingAddress and so on), which keeps the existing doc comment accurate: the strings arrive as object and are not converted. Each call into the delegate forwards the renamed arguments in the same order, so behaviour is identical.

I could instead wrap the arguments in event-args objects or reorder them into something more natural, but that would break the delegate contract. The doc comment on PingReplyReceived says the delegate signature must match this one exactly. COM dispatch also binds by position and type, not by name, so changing names alone leaves every caller and the interface unaffected. It should not affect COM marshalling either, which depends on types and order. I still need to check the _DSKIcmpEvents interface declaration and the delegate types. The names should ideally match there too, though a mismatch would only be cosmetic. Named-argument call sites in C# that target these sink methods directly are unlikely, but I should search for them, because a rename would break them at compile time.

The trailing return at the end of each if block is dead, since the method ends right after it. I am dropping those returns, along with the "// Fields" and "// Methods" banner comments, which add nothing. IcmpCompleted and the other parameterless events only lose the return. Control flow does not change: when the handler is null the method still does nothing, and when it is set the handler is called exactly once.

For edge cases, I need to confirm I have not transposed any arguments while renaming. The traceroute methods take three consecutive shorts (nTTL, nHop, nPacket), and the ping methods take ints and shorts in alternating positions. A slip there would still compile and quietly swap values. That is the main risk, so I am checking each forwarding call against the parameter list in order.

A test should raise each event through the sink with distinct sentinel values in every position. For example, it could use different shorts for TTL, hop and packet, and distinct strings for the two addresses. The test should assert that the attached delegate receives them in the same positions. It should also cover that a null delegate field causes no exception, and that the object arguments of the "2" events pass through by reference without conversion.